Several files spell out full namespaces inline, such as System.Globalization.DateTimeStyles, System.Windows.MessageBox, System.Exception and System.DateTime, even where a short name would resolve. This makes long lines harder to read and leaves the style inconsistent across the codebase. The code should use the short type names wherever they resolve unambiguously. Behaviour, parsing and dialogs must stay exactly as they are.

In this repository file, three DateTime.Parse calls pass System.Globalization.DateTimeStyles.RoundtripKind fully qualified. One parses the "desde" column when building EmpleadoDentro. The other two parse Fecha and CreatedAt in the row mapper. The comment explains that RoundtripKind preserves the Kind written by the "o" format, so nothing about the parsing should change. I only want the qualifier to go. For DateTimeStyles to resolve, the file needs a using System.Globalization directive or an equivalent global using. I still need to check that one is in place, and add it if not. The same cleanup applies to the views, where System.Windows.MessageBox, System.Exception, System.DateTime, System.EventHandler and System.Windows.Application become short names.

The main risk is ambiguity rather than behaviour. If a view also pulls in System.Windows.Forms, perhaps for printing or file dialogs, then MessageBox or Application could bind to the wrong type or fail to compile. The full qualification may have been there for exactly that reason. I should look at each file's usings before shortening anything. Where a name is truly ambiguous, an alias is better than reverting to the long form. A clean build is the real check. A useful test would round-trip a UTC and a local value stored in "o" format and read back through the mapper, to confirm that the Kind and value are unchanged.